When a book record's numberOfPages element comes back blank, deserializing the response fails instead of yielding an empty value. The doc comment already says blank is returned when no number is present. Blank page counts should deserialize as null, so lookups of such books do not break.

Today numberOfPages is an int? serialized directly as the "numberOfPages" element with IsNullable=true. XmlSerializer only treats that element as null when it carries xsi:nil. An empty or whitespace-only element is parsed as an integer and throws. The doc comment says the service returns blank when there is no number, so this probably fails in normal use. Changing the type to string would fix parsing but would push conversion onto every caller.

Instead I keep numberOfPages as int? and mark it XmlIgnore. A string property mapped to the same element name converts in both directions with XmlConvert, and trims the value before parsing. Null, empty and whitespace become null. Serializing null still emits a nil element. Tests should cover an empty element, a whitespace-only element, a normal number with surrounding spaces, and a nil element.